The UI tests keep their own private helper for writing, or deleting, a value under the program's key in the current user's registry hive and getting the old value back. The service state tests already have a helper that does the same thing for any hive. Two copies of this logic can drift apart, so the tests should share a single one.

In this file, Swap opens Registry.CurrentUser.CreateSubKey(UpdateConstants.RegistryKey), reads the old value, and then either deletes the named value (a null argument, with throwOnMissing false) or sets it. It returns the old value. Two places use it: AboutShowsTheLastCheckAndInstallDates, which sets LastInstallDate and restores it in a finally block, and Fresh, which clears SeenNotifications. ServiceStateTests already has Set(RegistryKey hive, string name, object value), documented as "Sets (null: deletes) a value under the program's key; returns the old one". It opens the same subkey on whatever hive it is given. So I remove Swap and call ServiceStateTests.Set with Registry.CurrentUser instead. Set is currently private, so it has to become internal before this file can reach it. That keeps it inside the test assembly rather than making it public.

I should confirm that Set's body handles null the same way Swap does, by deleting without throwing when the value is missing. If it does not, Fresh and the finally-block restore of a value that was never there would break. Once the helper is shared, the existing assertions in the About test and the unread-notification tests are enough to check the behaviour. If the test runner executes these classes in parallel, they probably need a look, because they now touch the same key through one helper.